Subscribers to our event wrappers can only have their handlers marshalled to the handler target's own ISynchronizeInvoke or to the main thread. A subscriber needs to name the synchronizing object explicitly, for example when the target is not a control, so handlers run on that thread.

Today the base class's Add(Delegate, bool) sends remote delegates to dispatcher.AddRemote. For local delegates it calls AddLocal with eventHandler.Target cast as ISynchronizeInvoke. If the target does not implement ISynchronizeInvoke, that cast gives null and the handler runs directly. The only other choice is AddMainThread. No caller can say "invoke on this particular object's thread." I add a protected overload taking the ISynchronizeInvoke explicitly. It keeps the same null-handler early return and the same remote check via DelegateDispatcher.IsRemote, then passes the given object to AddLocal. I put it in the base and don't special-case the wrappers, so the remote path stays identical.

A null syncInvoke should mean direct invocation, matching what AddLocal probably does with a null target today; I still need to confirm that. The non-generic and generic EventHandler wrappers get public Add overloads passing asynchronous = true, as their existing Add does. Tests should check that a handler runs on the supplied invoker's thread, that a null invoker invokes directly, and that a null handler is ignored.